The history grid on this form shows the FromDay and ToDay period columns through a DateFormat member named TYPE_WAREKI. Other screens are moving to one shared Japanese-era (wareki) member, WaReki. This form should use it too, so that period dates look the same everywhere and the form builds against the shared enum.

Right now FGridRireki columns 0 and 1 are filled by calling DordaVoSub.LongDateToString on the integer FromDay and ToDay values with DateFormat.TYPE_WAREKI, show-era true and a false last flag. The related forms are all switching their LongDateToString calls to DateFormat.WaReki, whether they use ClassComProc.DateFormat or DordaVo.ClassComProc.DateFormat. Those forms currently pass Year, YYYYMMDD, YMD or TYPE_gg_y_MM_d. So the wareki member is probably WaReki now, and TYPE_WAREKI probably no longer resolves. Only the enum member changes here. The two booleans stay as they are, and so does the display-only handling noted in the comment: delete still reads FromDay back from the dataset, not from the grid text.

I will swap in WaReki rather than keep an alias, because the other screens are switching to WaReki. I still need to check which DateFormat type this form actually imports. A test should pin that a known integer date shows in era form in both columns, and that deleting a row still uses the dataset value.